The magic particle effects in this file no longer build. Their draw code names a background-layer enum value for the sprites layer, and the homing warp check compares a target's state against an "alive" constant. Neither name resolves in the project as it stands, so the whole particles folder fails to compile. I want these effects to build again and to behave as before: the same sprites layer and depth for every draw, and the warp following only a target that is still alive. Nothing visible in game should change.

Every Draw override in this file gets its screen position the same way. Each one passes the particle's world location through ScrollManager.GetScreenLoc with the sprites layer index. Each one also scales its size vector by ScrollManager.cannedDepth at that same index. The index is written as (int)BKG_TEX.IDX_SPRITES throughout: the comet-style flag-31 draw, the three-pass beam, the pulsing ring, the two-quad glow, the warping orb, and every branch of the aux switch near the end. Separately, the update that pulls a particle toward the owner's AI target reads CharMgr.character[targetIdx].state and compares it with Character.ST_ALIVE before copying target.loc into warp.

The build fails because BKG_TEX and Character.ST_ALIVE don't resolve. The sibling particle files are already being moved off the same kind of symbolic names. One uses ScrollManager.cannedDepth[0] and GetScreenLoc(p.loc, 0) for sprites. Others use literal particle-type and list indices and MathHelper.Pi and TwoPi in place of Trig constants. So the sprites layer is index 0 for ScrollManager. I'll still confirm that against ScrollManager's own arrays, because a wrong index would silently put these effects on a parallax layer.

I could reintroduce a BKG_TEX enum with a single IDX_SPRITES member. That would keep the call sites readable. But it would be one more stray definition that nothing else in the folder uses now, while the neighbouring files already write 0. Consistency with them matters more to me here. So I'll use 0 at each call site and keep the rest of each expression untouched. That means keeping the scale vectors, rotations, colours, alphas, and the multiplication order against cannedDepth.

The alive check has no literal to fall back on, so I'll test target.hp > 0 instead. This is a small change in meaning, and I want to be honest with myself about it. A character whose state is dead but whose hp has not yet reached zero would now still pull the warp. A character at exactly zero hp is now excluded, which is what I want. The surrounding guards stay as they are: queueFrame >= 1 and targetIdx > -1 still gate the lookup. The worst case is a frame or two of homing toward a corpse, which only nudges the warp location. It cannot index out of range. I'll check that hp is the field the character code itself uses for death, and that it isn't a fraction or a cached copy.

Nothing else in this file needs a semantic change. Only the layer index and this one condition are unresolved here. The aux cases, the zap height that goes to zero or negative once frame reaches 0.7, and the pulse scale peaking at frame 0.25 all keep their existing arithmetic. The other particle files and the HealAura signature updates are handled alongside this one so the folder compiles as a unit.

Testing is mostly visual, with one behaviour check. Each effect should appear at the same screen position and size as before while the camera scrolls. If it drifts relative to characters, the index is wrong. For the homing particle, the warp should follow a live target. It should stop following once the target's hp reaches zero. It should not throw when targetIdx is -1 or queueFrame is below 1. A quick pass through each aux value of the switched draw, including the default branch, confirms that no case was missed.